A command that can be bound to another object fails when it is built or replayed with no binding at all. For example, a 3D text typed into the console with only id, parent and position may never get one. Such commands should run and leave the object unbound rather than throw.

Both Execute paths that resolve the binding start with this.boundObj.GetType() == Util.GetTypeBuffer("string"). When boundObj is null, that call throws before anything else happens. Even if it got past that, the else branch unboxes boundObj as KeyValuePair<string, string>, and that fails on null too. So both branches need guarding, not just the first. I could put an early null check at the top of each method. Switching to "is string" is tidier: it is false for null, and it drops the type-buffer lookup. Then I make the fallback "else if (this.boundObj != null)", so the local boundObj stays null and, in the first method, newPos keeps this.pos. A non-null value of any other type still takes the KeyValuePair cast, as it does today.

I still need to check that the code after each block handles a null boundObj. I also need to check the other commands built the same way. A test should create texts from the console with no binding, snapshot, then destroy them with a JSON array, and assert they are gone without an exception.